The opcode table builders for the COTAB and SOTSB variants are cluttered with explicit `(int)` casts on every opcode constant used as an array index, such as `ops[(int)SetupMon]`. The same kind of needless cast turns up in a few other places in the project. These casts add noise, hide which conversions actually matter, and probably trigger redundant-cast style warnings. I want them gone wherever the conversion is already implicit. Each table must come out exactly as before: same entries, same skip counts, same null for `Protect` in SOTSB.

Both `BuildCotabTable` and `BuildSotsbTable` start from `Build()` and then override a handful of entries in the `EclOpcodeInfo[]` array. Every index is written as `ops[(int)Name]`, where `Name` is an opcode constant such as `SetupMon`, `Clock`, `Protect`, `Dump`, `FindSpecial`, `DestroyItems` or `AddEp`. Those same constants go into the `Set(int n, byte[] codes)` helper inside collection expressions typed as `byte[]`. So they are byte-typed constants, or at least convert implicitly to byte. C# widens a byte to int implicitly when it is used as an array index, so the `(int)` adds nothing. It only makes each line harder to scan.

The problem is readability, not behaviour. A reader who sees `(int)` in front of every index may think an enum or some narrowing is involved, when nothing special happens. The override lines in the two builders are near copies of each other, and the casts make it harder to spot the real differences. COTAB keeps `Protect` as a real entry, while SOTSB sets `ops[Protect] = null` and adds `ADDEP`. I drop the cast in every index expression in both builders and leave the right-hand sides alone, including the `with { SkipCount = 3 }` on `SetupMon` and its `// 2→3` comment.

I could instead add an indexer overload, or change the opcode constants to an enum, so that the casts would become necessary and meaningful. That would be a much larger change that touches every user of these constants, including the `Set` calls that depend on them being bytes. The simpler fix matches how the constants are already used: they are plain bytes, and plain bytes index arrays directly.

The same cleanup fits a few spots elsewhere that I want to handle in the same pass. In the sound driver's LFO code, `(short)(sbyte)B(index) << 8` has an extra step. An sbyte is promoted to int with sign extension before the shift anyway, so going through short first gives the same value. Dropping the `(short)` keeps the signed scaling by `LfoDepth` exactly as it is, and the comment about byte 64 with depth 0x100 still holds. In `EclVm`, `PartyRules.Random((int)n)` and `Num((ushort)item)` are probably redundant as well, assuming `n` already converts to what `Random` takes and `item` is already a ushort. I need to check those types before removing the casts, so that no overload choice changes.

For edge cases, the only risk in the table builders is that a constant is not actually byte or int. It could be a type with no implicit int conversion, or one where dropping the cast picks a different indexer. Since the builders index a plain array and the constants already sit in `byte[]` literals, this should compile to the same IL. In the sound driver the worry is sign extension for bytes of 0x80 and above. sbyte to int keeps the sign, so negative LFO samples still scale the same way.

Tests should pin down that the two tables do not change. The COTAB table should have `SetupMon` with skip count 3 and `Protect`, `Clock`, `Dump`, `FindSpecial` and `DestroyItems` defined with their argument lists. The SOTSB table should have `AddEp` as `ADDEP` with two arguments and a null entry at `Protect`. A sound test that feeds a negative LFO table byte and checks `OutPeriod` would confirm that the sign handling survives the simpler cast.